When an image finishes loading and ClearBackgroundOnImageOpened is set, the placeholder background behind it should fade out before being cleared. Today the fade targets the wrong property on the border's background brush, so the fade-out probably fails or never shows. It should fade smoothly.

When the image opens and ClearBackgroundOnImageOpened is true, this code assigns AssociatedObject.background to the border's Background. It then builds an opacity animation on that brush from 1 to 0 over DurationInMillisecond and adds it to the storyboard, which clears the background once it ends. The animation target is a Brush, but the property it names is UIElement.OpacityProperty. A brush is not a UIElement, so the storyboard probably cannot resolve that property on it and the background never visibly fades.

I will point the animation at System.Windows.Media.Brush.OpacityProperty so the target and the property agree. I could animate the border's own Opacity instead, but that would fade the whole border, image included, which is not wanted. CreateOpacityAnimation's other arguments and the clearing step after the storyboard stay as they are. A test should run the storyboard on a border with a solid-color background. It should check that the brush's Opacity reaches 0 and that Background is null afterwards. It should also confirm the border's own Opacity is unchanged.